In the salary-table editor (Tabelle › Stipendi › Modifica), Salva and Elimina don't do what users expect. Salva reports success but writes nothing to Stipendi.mdb, so edited amounts and deletions vanish on the next load. Elimina always removes the first row of the list, whatever row the user selected. We need Elimina to delete the selected row, and Salva to store both typed-over amounts and deletions in Stipendi.mdb. That includes a cell the user is still editing when they press Salva. The existing test should check that the changes reach the database.

Today, FrmModificaStipendi's CmdSalva_Click only opens VbAvvioPensione.CnStipendi inside a Try and does nothing else, so no change to the DataView's table ever reaches the database. CmdElimina_Click sets k to 0 and calls DvImportiVariaTabelle.Delete(k), so it always drops the first row of the view, the lowest level on the date shown. The current test is honest about this. It deletes row 0, checks that the DataRow is Deleted in memory, and asserts that Stipendi.mdb still has 1050 rows.

The fix for Elimina is simple. I'll take k from GrdVariaImporti.CurrentRow.Index. The grid is bound to the view, so grid row indices match view positions, apart from the extra new row at the end, which is where the test's "Rows.Count - 1" comes from.

For Salva, I'll build an OleDbDataAdapter over "SELECT * FROM " plus the view's table name, set MissingSchemaAction to AddWithKey, let VBGenerali.CreaComandi generate the commands, and call Update on the table. This relies on the DsStipendi table being named like its table in Stipendi.mdb, and I'll say so in a comment. Writing one UPDATE or DELETE per row by hand would duplicate what the adapter and its generated commands already do. I'll assume CreaComandi builds commands like a command builder; that still needs a check. There is also a pitfall: a value typed into a cell stays in the editing control until the edit is committed. So before Update I call GrdVariaImporti.EndEdit and then EndCurrentEdit on the binding context for DvImportiVariaTabelle. Otherwise a user who types an amount and clicks Salva straight away would lose it. Update runs on the whole table, not just the filtered view, so any pending changes elsewhere in Stipendi would be written too. That is probably fine, but worth knowing.

The test has to show both effects by reading Stipendi.mdb back. It types "7200000" into the Importo cell of row 0 with an edit still open and clicks Salva. The saved row, found by DataInizio, Anno and Livello, must now hold 7200000. Then it selects row 10, clicks Elimina, checks the view drops to 104, and saves again. The database must then have 1049 rows, the deleted key must be missing, and row 0 must keep its new amount. Picking row 10 rather than 0 is what proves the current row is used. I'll store the rows as ItemArray copies, because a deleted DataRow can't be read and I need the keys afterwards.

Clean-up matters because the test now changes a shared database. In Finally I'll call RejectChanges on Stipendi. The rows are already accepted after Update, so I'll also add back the deleted row if it is gone, restore the original Importo, and save through a fresh FrmModificaStipendi. Going through the form again also exercises the same save path. After the Try, the test asserts 1050 rows and the original amount, so a failed restore shows up as a failure and doesn't silently corrupt later tests.

One edge case: if the add-back in clean-up produces an Added row, Update has to insert it. This only works if the generated insert command covers every column, which also needs confirming.